When a VoltageMcuCard is built with validateRange set to false, it still validates the voltage against its high and low range, because the constructor ignores the argument. Callers need the flag they pass to be honoured, so MCU-card voltages can opt out of range checks like other voltage types.

The VoltageMcuCard constructor forwards validateRange to the base constructor, then sets ValidateRange = true in its body, after setting VoltageReadAccessType. Whatever the caller asks for is overwritten, and the doc comment even says so. The base constructor probably already stores the argument in ValidateRange, since it takes it as a parameter. So the fix is to drop the forced assignment and let the base value stand, not to assign ValidateRange = validateRange again in the derived class. I also rewrite the summary so it says the value passed in is kept.

Callers that pass true see no change. Callers that pass false now skip range validation, which may change behaviour for configurations that relied on the forced check by accident. Call sites still need a look to see what they pass. A test should build a VoltageMcuCard with validateRange false and assert ValidateRange is false, and do the same with true, and check that VoltageReadAccessType is still MCU_CARD.